The document transfer service exports and imports electronic document contents by calling static helpers on OfficeIntegrationService. That couples two unrelated web services. The export-to-temp and import-from-temp steps should belong to this service itself. Downloads and chunked uploads must keep working exactly as they do now.

The download path calls OfficeIntegrationService.ExportElectDocumentToTemp and fills packet.Extension, packet.Size and packet.Token from the results. The chunked upload path calls OfficeIntegrationService.ImportElectFromTemp once lastRange is reached. It passes the doc manager, repository, docId, both temp tokens, efile.AutoGenerateText and efile.Extension. Neither operation is specific to Office integration, so this service should not depend on that class for its core work.

I plan to move these two helpers into this class, or into a base class it shares, and call them unqualified. I keep the same signatures, including the out parameters for extension and file size, so both call sites stay the same apart from the qualifier. Other callers, probably including OfficeIntegrationService itself, still need a look: they either point to the new home or keep a thin forwarder. A test should download a document and check its extension, size and token. It should also upload in several ranges and check that the import runs only on the last one.